ChannelInfoScreen reaches Unity's PlayerPrefs through a one-off alias, PlayerPr, declared at the top of the file. Nothing else about it is special, and it makes the save and load calls harder to read and search for. The file should use PlayerPrefs directly, with behaviour unchanged.

ChannelInfoScreen declares `using PlayerPr = UnityEngine.PlayerPrefs;` even though `using UnityEngine;` is already in scope. The alias is used twice. The first use is in the initialization branch, which reads the "channelName" key and falls back to the current field value. The second is in ChangeName, which writes the text of the first entry in channelNameTexts under the same key. The alias is unclear to readers, and anyone searching the project for PlayerPrefs usage misses these calls.

I'll drop the alias and write PlayerPrefs at both call sites. I'm leaving the UI alias alone because it is a separate concern. The key string, the default argument and the index into channelNameTexts all stay as they are, so saved data remains compatible. Since no other file refers to this alias, nothing else should need to change. A check only needs to confirm that a name saved through ChangeName is read back when the screen initializes.